The drop handler in the overworld manager has its two slot variables named backwards. The slot that raises the event (the sender, the one being dropped onto) is called the drag slot, and the slot passed as the argument (the one the player is dragging) is called the drop slot. The game plays correctly, but every branch reads as if it did the opposite of what it does, and the naming clashes with the other overworld managers. I want the names to match their roles and the shared convention, with no change to how drops behave.

Today HandleUIDrop casts sender to a variable named dragSlot and args to one named dropSlot. It then switches on the sender's LayoutType and, inside each case, checks the args slot's type and calls into PlayerInGameData or _extraUIHandler. For example, in the PartySlot case it calls SetCharacterPartySlot with the args slot's ItemID and the sender's UISlotID. That means the sender really is the target slot and the args slot is the item being moved. The behavior is right; only the names say the reverse. Anyone reading "dropSlot.ItemID" as the thing that was dropped onto will misread every branch.

The cause is simply that the two casts have their names swapped. The other managers already follow the right pattern: OverworldManagerBG names the sender dropSlot and args dragSlot, and TutorialOverworldManagerBG uses targetSlot for sender and dragSlot for args. So the fix is to swap which name each cast gets, and then rename every use so each expression still refers to the same object as before. The switch stays on the sender, now called dropSlot. The inner checks stay on the args slot, now called dragSlot. Every call keeps its argument order in terms of objects. SetItemSlot, TryAttachItemToCharacter, SwapInventoryItems, MoveLootToInventory, SwapCharacterMembers and TryMoveOutsiderToMembers all still take the args slot's UISlotID first and the sender's second.

Another approach the code suggests is to leave the names alone and swap the casts, so that dragSlot becomes args. That does not give the same result. What I must avoid is renaming only the declarations and leaving the uses as they are. That would flip the switch onto the dragged slot's type and reverse every argument pair, which is a real behavior change. So I treat this purely as a rename: each reference moves to the other identifier, and the set of objects involved does not change. I'll keep the name pair dropSlot/dragSlot so this file matches OverworldManagerBG, and I'll make the same rename in GoodEndingOverworldManagerBG. There it is currently beingDropped/receivingDrop, which is just as confusing, since "beingDropped" is actually the target.

The edge cases are the one-argument calls, where it is easiest to slip. TryDettachItemFromCharacter, MoveInventoryToLoot, TryMoveMemberToOutsiders and SetCharacterPartySlot with -1 all take only the args slot. Those must become dragSlot, not dropSlot. The branches that compare against ItemSlot, PartyMemberSlot, ExchangeItemSlot, LootSlot, ExchangeMemberSlot and OutsiderSlot must all test the args slot's type, as they do now. The sound and refresh calls under each `if (attachedItem)` don't touch the slots, so they stay as they are.

While I'm at it, the sibling managers have their own naming drift. The player data local is called runSingleton in OverworldManagerBG and runData in the tutorial manager, while this file already uses playerData. I'll rename those to playerData as well. GoodEndingOverworldManagerBG has a canGetItems count that is really a total of held plus looted items, so totalItemCount reads better there. None of that changes logic. Other managers with a similar handler probably deserve the same look.

Since nothing should behave differently, a test should pin the mapping from a drop to a data call. Dropping an item-slot draggable onto another item slot should call SetItemSlot with the dragged slot's id first and the target's id second. Dropping a party-slot draggable onto a party member slot should call SetCharacterPartySlot with -1. Dropping an exchange member onto an outsider slot should move that member out. If these tests pass both before and after the rename, the rename is correct.